The input override DefineInput in the PooPatrol mini-game, and in the sample game, uses the cryptic parameter names gps and pgps. Readers have to guess which is the current controller state and which is the previous one. The names should say plainly what each state is, so mini-game input code is easier to read and copy. Input behaviour must stay exactly as it is.

DefineInput takes the current GamePadState and the one from the last update. It sets A and B through InputHelper.pressOnce, so they fire once per press, and it reads the four D-pad directions with IsButtonDown, so they fire on every frame they are held. The names gps and pgps hide which argument is which. Since pressOnce needs the current state and the previous state in the right order, a swapped argument would be easy to miss during review. I'm renaming the parameters to padState and previousPadState and updating the XML param docs to match. This is purely a rename. The argument order and every button mapping stay the same.

The sample game's override should get the same names so mini-games share one convention. Its call to base.DefineInput only passes the values through positionally, so renaming can't change behaviour. Other DefineInput overrides and the base declaration probably still use the short names and need a check for consistency. C# callers passing these positionally are unaffected. No new test is needed beyond confirming that existing input handling, the once-per-press A/B and held D-pad, still works.